The PVE chapter window misbehaves in two ways. When there are more chapters than tab slots, everything that should follow the tab setup in the refresh is skipped. When a page-switch animation is missing for the direction, the old page stays visible and the completion callback never fires. Both paths should finish cleanly.

In the refresh routine, the loop over `_chapterList` returns as soon as `i >= _m_lTabList.Count`. That leaves the method entirely, so whatever comes after the loop is skipped whenever there are more chapters than tabs. The comment presents this as intended, but the extra chapters only need to go unshown. I'll change the return to a break so the rest of the method runs, and I'll reword the comment to match. The tabs that do exist are set up the same way either way.

In the page-switch code, if `_getAnim(_dir)` returns null or has no `animRoot`, the method returns early. That leaves `_oldPage` shown and never calls `_doneAction`, so the switch probably hangs. Instead, the fallback should hide `_oldPage` and invoke `_doneAction` if it is non-null before returning, which acts like an instant transition. A test should cover a chapter count above the tab count and a direction with no animation.